Deleting more than one layer from the object tree and then undoing those deletions has no test coverage. Restoring layers in the wrong order, or leaving the tree out of sync with the document, would go unnoticed. We want a test showing that after two undos the layers come back in their original positions, in both the document and the object tree.

The test class already starts the main window, gets the current document and reaches private members through the Get and Call helpers. I plan to delete the second and third layers (indices 1 and 2) through the tree's delete path. For each one I select the node by its layer ID as data key and then invoke _ProcessDeleteNode, so the deletion goes through the same handler the UI uses. I do not call the core's removal directly, because that would skip the undo recording the handler probably does. After the deletions I assert that a single layer remains, which assumes the starting document has exactly three layers. Then I call UnDo twice.

The assertions need to catch order mistakes, not just missing layers. Undo runs in reverse, so the third layer comes back before the second. If either is reinserted at the end of the list rather than at its old index, the order breaks. I therefore compare the core's layer list to the saved list, and the names of the tree's children under the "ObjectRoot" node to the saved layer names in order. Disposing the main window in a finally block keeps the test from leaking state into the others.